When a character is defeated, the game should show the defeat screen: the world turns grey, with "You have been defeated!" and a GO button that asks the server to revive the character. Today the camera built for the scene has no grey image effect, so the defeat screen can't look or behave as intended. Defeat and revival to full health should work end to end.

The scene's main camera is built in code. It gets a Camera, then whichever of Skybox, GlowEffect, cnPlayerCamera, AudioListener and SoundUtil Engine.FindType resolves, and each is run through Assets against the templates. The defeat screen probably relies on a grey image effect on the camera, and that component is never added. So I'll add "GrayscaleEffect" to the same list, where a missing type is simply skipped. I prefer that to building the camera separately for the defeat mode, because the loop already handles lookup and template wiring. The component also needs its shader, which a prefab's inspector would normally supply. The Values table already carries inspector-held values like cntutorialscript.StartPos, so I'll add "GrayscaleEffect.shader" there, using Shader.Find("Hidden/Grayscale Effect"). Edge case: Shader.Find may return null if that shader isn't in the build. The effect then probably turns itself off rather than failing, but that still needs a look.

Tests need a staff account so "/health 0" can defeat the character. They should check that mode 14 and "You have been defeated!" appear. Clicking GO must send the revive request and reach sP_FE2CL_REP_PC_REGEN_SUCC. The character should end back in mode 5 with iCurHP at 450. To reuse HudTests.BackToTheWorld from the new tests, it has to become internal.